The compatibility-mode device class no longer builds against the current protocol definitions. It still refers to a data command name and to error codes (no error, already open, data out of sync) that the shared command and error enumerations no longer provide. Other files in the project are being brought in line at the same time. I want this class to use the current names again, with the same behaviour: detecting a successful open, accepting the device's refusal on a reconnect, catching the out-of-sync report, and waiting for the device's answer to data and acknowledgement packets. Until then the driver cannot be built at all.

Today the class fills `myLastResponses` with one `Response` slot per expected reply. Besides the open, close, setup and ping responses, it keys one slot on `CompatibilityMode.Command.ipEth232TxdData`. The send loop and the acknowledgement sender both wait on that slot through `PrimitiveSend`. The open path compares `Resp.Result` with `mimeRiaErrors.EE_NOERROR` to set `myIsConnected`. With `myReconnect` set, it also treats `EE_ALREADY_OPEN` as connected. The receive handler walks `Resp.Errors` and calls `ProcessOutOfSync(Hdr)` on `EE_DATA_OUT_OF_SYNC`. Those `EE_*` names are gone from the error enumeration, whose success value is now `ERR_None`. So the file fails to compile.

For each old name I pick the current member with the same meaning. No error becomes `ERR_None`, and the out-of-sync report becomes `ERR_FATAL_TXD_RING_SYNC`. For "already open" the nearest code is `ERR_ACCESS_DENIED`. The new transparent-mode documentation says an exclusive Open is refused with exactly that code while another host holds the device. On a reconnect I keep treating that refusal as connected, as the current code does with the old code. I still need to confirm the device sends `ERR_ACCESS_DENIED` in the compatibility protocol and not some other value.

For the data slot I key the table and both lookups on `ipEth232RxdData`. The receive path probably files incoming packets into `myLastResponses` by the command byte they carry, so the key has to match what actually arrives. It has to be the same key in all three places, or a send waits on a slot that never gets signalled and runs into `RESPONSE_TIMEOUT`. I should check that the command enumeration defines `ipEth232RxdData` and that the dispatcher stores data replies under it. I'm only renaming here rather than adding compatibility aliases in the enums, because other code is moving to the new names anyway.

Alongside this, other files need the same treatment. One switches to `using static` for `CommBase` and has to qualify `System.Convert` so it doesn't clash with the project's own `Convert`. A log-name check moves to the new logger names.

Tests should pin down four things. An open reply with result `ERR_None` sets `myIsConnected`. A reconnect that gets `ERR_ACCESS_DENIED` still ends up connected. An error list containing `ERR_FATAL_TXD_RING_SYNC` reaches `ProcessOutOfSync`. A data send and an acknowledgement both return as soon as a reply arrives under the `ipEth232RxdData` key, without waiting out the timeout.